When uninstalling an SSP, the confirmation screen's "NX Version: … Series" label and the action caption can name the wrong NX series. If SSPs are installed for more than one NX release (for example 1899.0 and 2206) and the user picks the 1899.0 row, the screen may show a different series. The series comes from whatever major version was last set elsewhere, not from the release the user chose. The label and caption should always name the series of the release being uninstalled from, so the user confirms the right thing.

In this file the two uninstall paths decide whether to show a "Series" label with the same condition. NX.VersionToUninstallSSPFrom either contains a dot and is at least five characters long, or has no dot and is at least four. When that holds, both uninstallNXVersLbl and uninstallSSPActionCaptionLbl are built from NX.NXVersionMajor. Otherwise they show NX.VersionToUninstallSSPFrom as it is. The other form file says outright that NX.NXVersionMajor is set by other handlers and is not derived from the chosen row. So it holds whatever major some earlier step computed, which may be a different NX release than the row the user picked.

That is the bug. The release being uninstalled from is already stored in NX.VersionToUninstallSSPFrom, but the series text ignores it. With SSPs for 1899.0 and 2206 installed, choosing 1899.0 can still produce a "2206 Series" label. The fix is to derive the major from NX.VersionToUninstallSSPFrom at the moment the label is built, through NX.GetMajorVersion. I considered assigning NX.NXVersionMajor from the row before building the labels. I am not doing that, because that field is shared state used by other handlers, and overwriting it here could change their behaviour. Computing the major locally keeps this screen correct without side effects. The same condition guards both the label and the caption, so both get the same replacement. The short-version branch stays as it is.

Edge cases: the long form covers dotted releases like "1899.0" and undotted ones like "2206". GetMajorVersion has to give the series number for both shapes, "1899" for the first and "2206" for the second. I still need to check how it handles a dotted string and that it does not throw on the undotted shape. Only the long form calls it, so very short strings never reach it.

What else has to change: the same pattern sits in the other form file's row handler, along with its comment that NX.NXVersionMajor is not derived from the row. That handler gets the same replacement, and its comment becomes "Both labels then use the major of this row's release." In this file there are two places, one in the path that uses onlyVersionStr and one where NX.SSPVersionToUninstall is set from sspVersion. Each has a label and a caption, so four expressions change here. Anything else that reads NX.NXVersionMajor for display on uninstall screens probably deserves a look too.

Tests should install SSPs for two NX releases, 1899.0 and 2206, then pick the 1899.0 row. They should assert that uninstallNXVersLbl reads "NX Version: 1899 Series". That covers both the double-click handler and the Next button, as a theory over UninstallSSPVersTable_DoubleClick and UninstallSSPVersNextBtn_Click. A separate fact covers opening the wizard with /uninstallssp=1.3.0 and pressing uninstallSSPNextBtn, which should also show the 1899 series. Having a second, newer release installed is what makes a stale major show up.